The place-style enum has moved to a new naming scheme, but the NOA data importer still falls back to the old Continental member when no location style is configured. The importer should use the equivalent member under the new scheme, in step with the other importers.

In GRNOADataImport, ePlaceStyle comes from qvsConfig().GetParameterForID for PValues.genLocationStyle. The fallback is FEGLPlaceStyles.Continental, and the result is cast back to FEGLPlaceStyles. The other importers are being moved off Standard, C02 and C_na onto ps-prefixed members. Standard and C_na map to psAsIs, and C02 maps to psFEOnly. So the enum is probably being renamed, and Continental may no longer exist. For NOA the intended default is the FE-only style, so Continental becomes psFEOnly. I am not choosing psAsIs, because that would silently change what an unconfigured NOA import produces. The bIsWorld and bParamValues lookups stay as they are.

One thing still needs a look: if configurations are stored as numbers, I need to check that the underlying values did not shift in the rename. If they did, existing saved settings would read back as a different style. The comment above the lookup still says the NOA default is Continental, which probably needs rewording to match.

A test should pin two things. With genLocationStyle unset, ePlaceStyle must equal psFEOnly. With it set, the configured value must still be used.